The frame timing, DPhy timing and DSC configuration dialogs each carry their own copy of the same machinery: the "defined" drop-down with Edit List..., the name box with Save, the OK/Cancel pair, the loading guard and small control-building helpers. The copies are already drifting apart in small ways, and any fix to list handling has to be made three times. I want that shared behaviour to live in one place that these dialogs reuse. What the user sees and the messages they get should not change, including the frame timing dialog's confirm-before-discard on Cancel or Escape.

Today TimingConfigurationDlg derives straight from Form and builds everything itself. It declares DefinedCB, EditListButton, NameTB, SaveButton, OKButton and cancelButton, keeps an m_loading flag, and has private AddLabel, AddCheck and AddButton helpers. ShowList refills the combo box and selects the entry matching m_frameTiming.name. SaveButton_Click asks for a name if it is empty, then either replaces the entry of that name or inserts the copy through Util.AddItemToSortedList. EditListButton_Click runs a ListDlg and copies back its list and sort flag unless it was cancelled. DPhyConfiguration and DSCConfigurationDlg repeat all of this almost line for line. They differ only in the element type, how the name is read, how the copy is made, the list caption, and the wording of the error message.

The cause is plain duplication, so I plan a shared base form for these hand-laid-out dialogs and not a set of static helpers in Util. A static helper can't own the controls or the m_loading flag. Each dialog would still have to declare its own fields and pass them in, and that is the part I want gone. A base class can hold DefinedCB and the others as protected members. It can offer a generic ShowList taking a list and a predicate, a SaveToList taking a name selector, a list caption, the sort flag by ref and the message words, and an EditList wrapper around ListDlg. Each dialog keeps its own rename and default callbacks and its own ShowList that supplies the predicate. DefinedCB_SelectedIndexChanged still reads m_loading, so the flag has to be protected in the base.

Some details need care. The old AddCheck wired CheckedChanged to Field_Changed. A shared helper can't know about a dialog's Field_Changed, so I wire the five check boxes in a loop after creating them. If I forget that, edits to the checks would stop marking the dialog as changed. AddField keeps its Field_Changed hookup and only uses the shared text box helper. The save message has to come out the same as before. For this dialog I pass "timing" and "Timing Error" so the base can rebuild "Please enter a name for the timing." In SaveButton_Click, m_edited and ShowList still run only when ReadTiming(true) and the save both succeed.

Cancel is the subtle part. The base gives cancelButton a default Close handler, and I make that handler virtual. This dialog overrides it to ask before discarding edits. After the shared OK/Cancel setup it still sets cancelButton.DialogResult to None, so Escape clicks Cancel but a refused discard keeps the form open. That only works if the base wires the Cancel button to the virtual method and exposes cancelButton as protected. The base's begin and end layout calls have to apply the same font, the same FixedDialog border, no control box, and the same 440 by 425 client size, name and title as before.

The other two dialogs have to change the same way. DSCConfigurationDlg drops its private AddDSCConfig and calls the one in PPSConfigDlg, which I need to confirm matches the removed version. Its System.Drawing import goes once it no longer builds controls by hand. DPhyConfiguration keeps its own message words, "DPhy timing" and "DPhy Timing Error". Any other dialog that declares fields with the same names as the base's would hide them, so it needs a look.

Tests should pin down several things. An empty name shows the message and stores nothing. Saving under an existing name replaces that entry, and a new name is inserted with the sort flag updated through ref. Cancelling Edit List leaves the list alone, while OK replaces it and its sort flag. Toggling any check box marks the timing dialog as edited. Escape with a refused discard keeps the dialog open. The list rows also need to appear at their old positions: the label at 15,18, the combo box at 110, and Edit List and Save at 340.